When the scanner is disconnected and then connected again quickly, the old reader thread can still be alive, sitting on the shared wake-up event. Connect resets the flags and the event, so the old thread may never exit, or it may consume a wake-up meant for the new thread and start reading scans itself. Its exit cleanup can also wipe the new session's enabled and exit flags. The result is lost or duplicated scans and a scanner that stops responding after a reconnect. A reconnect should leave exactly one live reader that receives every signal.

Right now Connect resets _mreSignalReaderThread and clears _ScannerEnabled and _ExitReaderThread. If the scanner initialises, it starts a new thread on WaitForScanThread. That thread waits on the AutoResetEvent, reads scans while _ScannerEnabled is true, and loops until _ExitReaderThread is set. On the way out it resets the event and clears both flags. Nothing ties a thread to its session. A thread left over from an earlier Connect, for example one still waiting when Disconnect signals it, runs on the same fields as the new one. It can take the new session's signal, loop forever because Connect set _ExitReaderThread back to false, or run its exit cleanup after the new Connect and turn off the new session's _ScannerEnabled.

I want each thread to know whether it is still the current one. I'll keep a _ReaderThread field that Connect sets to the thread it starts. The worker compares that field with Thread.CurrentThread after every wake, in the inner read loop, and in the outer loop condition. A thread that finds it has been replaced stops. If a stale thread takes a signal that is not meant for it, it must pass the signal on by setting the event again before it breaks. Otherwise the new reader never wakes, because the AutoResetEvent releases only one waiter per set. The exit cleanup only clears the event and flags if the thread still owns the session. A _SessionLock object guards the reset in Connect and the cleanup in the worker, so a stale thread's cleanup cannot interleave with a new Connect's reset.

I could instead make Connect join the old thread. But a thread blocked in WaitForScan may not return promptly, and blocking Connect on hardware is worse than letting the stale thread drain on its own. Connect clears _ReaderThread to null before it starts the new thread, so an old thread that wakes in the gap also counts itself as stale. One edge remains: the new thread is assigned to _ReaderThread outside the lock but before t.Start(), so the new thread sees itself as owner. The Disconnect path probably needs a look to confirm that the way it sets _ExitReaderThread and the event still works.

A test should connect, disconnect and reconnect quickly, then enable scanning. It should check that exactly one thread delivers each scan, that the first signal after the reconnect is not lost, and that the old thread exits without clearing the new session's _ScannerEnabled.